Creature packages carry portrait assets, but nothing shows that inspecting a package rejects one whose asset bytes were altered after export. We need a regression test proving that a creature package with a tampered asset is refused on inspection with an error that mentions the checksum, so corrupted or edited packages can never be imported silently into another world.

The package tests already run the creature package regression suite, but no test changes a package after it is written. Export in CreaturePackageService bundles the creature rows and their portrait files under an assets/ prefix, and Inspect reads the package back. I expect the package records a checksum per asset and that Inspect checks it, but no test pins this down, so a later change could drop the check unnoticed. I still need to confirm that Inspect really throws InvalidDataException and that its message contains "checksum". If it does not, the service needs a small fix as well as the test.

The test seeds a world with one MonsterDefinition that has an EncounterPortraitPath. It writes the portrait bytes into the directory from AdventureAssetPaths.GetStorageRoot for CreaturePortrait, exports the creature, and first confirms that an untouched package inspects cleanly and shows "Cave Bat". That baseline matters. Without it, the test would also pass when Inspect throws for some unrelated reason. Next it opens the zip in Update mode, deletes the single assets/ entry, and writes a same-named entry holding the same bytes in reverse order. The new bytes have the same length, so a check on size alone would miss them, and the test forces a real content comparison. Each inspection uses a fresh NewWorld target so earlier state does not mix in. The assertion matches the exception type and the word "checksum" and nothing more, so small changes to the message wording do not break it.